The error-reporting calls in the settings form do not all pass the error number to the global error handler in the same way. Every catch block here widens Information.Err().Number to long with an explicit cast before calling mErrorHandling.subGlobalErrorHandler, and other forms use a cast or Convert.ToInt64. I want each of these calls to pass the error number as it is, with one plain form everywhere. That makes the handlers easier to read. It also keeps them compiling if the handler's number parameter becomes the runtime's own integer type.

Every catch block in this settings form does the same thing. It records the exception with ProjectData.SetProjectError, then calls mErrorHandling.subGlobalErrorHandler with four arguments: the Err description, the Err number cast to long, Information.Erl(), and a string naming the routine. Then it clears the project error. Some blocks return right after that and others just fall through. The cast to long is the only thing I want to touch. The description, the line number, the routine label and the set/clear bracketing all stay as they are.

The cast is noise at best. Information.Err().Number is an int. If the handler's second parameter is long, C# already widens int to long implicitly, so the explicit cast changes nothing. If that parameter is, or is about to become, an int, the cast stops compiling. C# will not narrow long to int implicitly, so every one of these calls would break. Before I edit, I still need to confirm the handler's current parameter type. Either way, passing the bare Err number is correct and does not depend on that type. I will leave any change to the handler's signature to wherever mErrorHandling is defined.

I considered one alternative: keeping the conversions and switching them all to a single form, for example always using Convert.ToInt64 the way another form does. That would make the calls consistent, but it would fix them to a wider type for no reason and still break if the parameter narrows. Removing the conversion outright is simpler. It matches what the code really has, an int error number. It also lets the compiler choose any widening that is needed.

This is not only a change to this file. The same call pattern appears in the PstToMsg forms. There it shows up both as a (long) cast and as Convert.ToInt64(Information.Err().Number), including calls made through the fully qualified LorsaRix.PstToMsgHelper.mErrorHandling. Those need the same treatment, so the whole solution uses one form. I should also search the project for any other caller of subGlobalErrorHandler that still converts the number. If the parameter type changes, one leftover long argument would be enough to break the build.

On edge cases, Err numbers can be negative, for example HRESULT-style codes carried over from COM exceptions. Widening from int to long keeps the sign and the value exactly, and so did the old explicit cast and Convert.ToInt64. With a long parameter, the value the handler receives is therefore identical before and after. With an int parameter, no conversion happens at all. A zero Err number, when the project error was set from an exception that maps to no specific code, also passes through unchanged. Information.Erl() already goes in uncast, so nothing about line reporting changes.

A test should pin down that the handler receives exactly the Err number set by the caught exception. It should cover a positive code and a negative one, and check that the description and routine label arrive unchanged. It should also confirm that the project error is cleared afterwards, so later Err checks see nothing. Above all, the whole solution must build cleanly against the handler's actual signature, since a type mismatch would only show up at compile time.